Refreshing an access token accepts any expired access token signed with our secret, and never looks at the refresh token that comes with the credential. A refresh should succeed only when that refresh token is signed with our config, has not expired, and really is a refresh token. Separately, IsTokenValid throws on malformed text. It should simply report such text as invalid, as it already does for null or empty input.

RefreshToken builds validationParameters from the IJwtConfig and runs ValidateToken on credential.JwtAccessToken. It then copies that token's claims into a fresh descriptor, dropping the registered time, issuer and audience claims. credential.JwtRefreshToken is never read, so the refresh token plays no part in whether a new token is issued. I will validate it with a clone of the same parameters, which keeps the signing key, issuer and audience the access token is checked against, and set ValidateLifetime to true on the clone. I clone rather than build new parameters so the two checks cannot drift apart. An expired or wrongly signed refresh token then makes ValidateToken throw. A token that passes must also carry eAuthClaimsExtension.RefreshClaim with its lowercased name as the value. Otherwise I throw SecurityTokenValidationException, so an access token passed in the refresh slot is rejected. The summary should say all this.

IsTokenValid treats non-empty text the handler cannot read as something that throws. A CanReadToken guard turns that into false. The same guard goes into AuthJwtService, which also gains a config and a signature check before it reports an identity as authenticated. Tests should cover the happy path with a freshly issued refresh token. They should also cover three failures: an access token signed with another secret, an expired refresh token, and an access token used as the refresh token.